Voucher confirmation calls to the voucher API succeed silently even when the API returns a nonzero return code. The API's refusals should surface as errors. When a sale screen opens and tries to confirm pending vouchers, a refused confirmation must not keep the screen from opening. The voucher should stay pending so it can be retried on a later opening.

Registro_ConfirmarVale in the integration class calls svale.ConfirmarVale and then goes on to print, without looking at svale.RetNumero. InserirVale likewise ignores the return code, and the comment there admits it. Both are being changed to throw an Exception carrying svale.RetTexto whenever RetNumero is nonzero. That is consistent with the other calls, and it means a refused confirmation no longer goes on to print as if it had succeeded.

On this side, the loop over pending vouchers calls Registro_ConfirmarVale when the first movFilhoList entry has IndStatus == 2. After the change, any refusal would escape and abort the sale screen's opening. I am wrapping just that call in a try/catch that swallows the exception, so the loop continues and the voucher stays pending. I am not checking RetNumero here, because throwing is now the API's contract.

The catch is broad and also hides network failures. That seems acceptable, because the next opening retries. A test should confirm that a nonzero RetNumero does not stop the screen from opening and does not mark the voucher as confirmed.